The notification history list item control does not tell its owner when a row is clicked. The history list passes a click callback into each item, but clicking a clickable entry only changes the row's height, so the list never learns which plugin's entry was chosen. The control also declares its own loader and element wiring, which duplicates what its XAML should supply and makes the view fragile to maintain. Wanted: clicking a clickable entry reports the entry's plugin name back through the supplied callback, and the control is an ordinary XAML-backed view.

Right now HistoryListObj is a plain class that implements IComponentConnector by hand. It declares its own internal fields for the named elements (_icon, title, hardwaredescri, descri, time, plg, _close) and a _contentLoaded flag. It also has an InitializeComponent that calls Application.LoadComponent on the historylistobj.xaml resource, and a Connect switch that assigns those fields and hooks up the mouse handlers: enter, leave and left-button-down on the root go to List_MouseEnter, List_MouseLeave and List_Click, and the close image gets Close_clk, Close_MouseLeftButtonUp, Close_MouseEnter and Close_MouseLeave. These members carry GeneratedCode attributes from PresentationBuildTasks. They are exactly what the XAML compiler emits for a partial code-behind class, so keeping them written out by hand fights the normal build.

I want the class to be partial and to drop IComponentConnector, the field declarations, InitializeComponent and Connect, so the XAML markup compilation supplies them. That keeps one source of truth: element names and event hookups live in the markup. The other route would be to keep the hand-written connector and hand-edit it every time the markup changes. That is what makes the control fragile. For this to work, the project has to compile the XAML as a Page with x:Class pointing at this type. The markup also has to name the elements identically and declare every handler the old Connect wired, including the four on the close image. I still need to check both. The Close_clk hookup used an explicit cast to MouseButtonEventHandler, so I need to confirm Close_clk has a signature that markup can bind directly.

The functional gap is in the method just before List_MouseEnter, which toggles the row's Height and is probably List_Click. It never raises _btnClickEventObj, even though the constructor receives a HistoryList.btnClickHandler. I will invoke the event with _pluginName after the height logic, so the expand/collapse behaviour stays as it is and the owner is notified afterwards.

The guard matters. The event fires only when CanClick is true, eventBlock is false and a handler is attached. CanClick comes from the string flag passed in, so non-clickable entries must stay silent. eventBlock is presumably set by the close-image handlers, so clicking the close icon does not also count as a row click. I should confirm that it is reset properly, or later clicks may be swallowed. A null check on the event also covers a caller that passes no handler.

A test should create an item with a clickable flag and a recording handler, raise a left-button click on the row, and check that the handler is called once with the plugin name. It should check that nothing fires when CanClick is false or eventBlock is set. It should also confirm that the named elements are non-null after construction, which proves the markup-generated wiring replaced the hand-written one.